The map editor leaks GDI resources. Every right-click drag that fills a rectangle creates a pen and a graphics object and never releases them, and loading a map image leaves its bitmap alive. Long editing sessions can exhaust GDI handles, so these objects should be released once they are used.

In the right-click handler I create a Pen `p` and a Graphics `gr` to draw the selection rectangle and fill `map` with `newm`. Nothing releases them. The same is true of the early return that cancels a selection when the second click lands on the same cell. In the load path, `bmp` is drawn into the picture box with `gr.DrawImage` and then kept. These are GDI objects, so each click or load holds a handle until the finalizer runs, which may be much later.

`using` blocks would be the tidier pattern, but they would mean restructuring the nested branches. So I'll call Dispose explicitly at both exits: before the early return, and after the fill branch closes. I dispose `bmp` right after `DrawImage`, once its size has gone to `pictureBox1`. I still need to check whether a throw between creation and disposal skips cleanup; in the load path the catch would bypass `bmp.Dispose()`. A test should do many cancel clicks and fill clicks and check that the GDI handle count stays flat.